The property-name code in OrderContractResolver tests the JsonProperty name twice, once for the "specified name" flag and once for the name itself. It also mixes && and || without parentheses. It should decide the name once so the flag and the name cannot disagree.

Right now hasSpecifiedName and propertyName are built from two separate copies of the same checks. The flag expression relies on && binding tighter than ||, which is correct but easy to misread. The name expression nests a second ternary to choose between the JsonProperty name, `name` and `member.Name`. By my reading the two agree today. The risk is that editing one and not the other would make the naming strategy get a "specified" flag that does not match the name it is given.

I'll resolve a nullable specifiedName once: the attribute's PropertyName when it is non-blank, otherwise `name`. The flag then becomes a single whitespace check on that value. propertyName is either that value or `member.Name`, and the null-forgiving operator is justified by the check. I expect behaviour to stay the same. Tests should pin down four cases: a JsonProperty name wins over `name`; `name` is used when the attribute is missing or blank; a whitespace-only `name` falls back to `member.Name` with the flag false; and NamingStrategy receives the matching flag.